When the server refuses a request, such as a letter addressed to a player who does not exist, the game shows the connection error dialog as if the link were lost. It should instead tell the player the action is not possible. The letter should not be sent, and the mail screen should stay open.

Today Server.Post treats a non-success status the same as an unreachable server: it logs "Request {0} refused" and calls ShowConnectionError before returning null. A refusal means the server answered and rejected the action, so the connection dialog misleads the player. I'll keep the log line and the null return, but open an alert with Language.Message.Attention and Language.Message.ImpossibleAction. I'll guard the call with PanelManager.Instance, since Post may run before any panel manager exists. The unreachable path keeps the connection dialog. The existing boot test that asserted a ConnectionErrorDialog after a refused profile lookup no longer holds, so that assertion goes.

Some refusals can be caught on the client first. Dismissing units should check that the count is at least one and no more than the city holds, using a shared UnitCountControl.IsChosen helper. The new mail test sends to "Nobody". It should pin down four things: the alert shows ImpossibleAction, there is no ConnectionErrorDialog, WriteMailPanel stays open, and the server's mail count is unchanged.